The nominee response adapter's Adapt method names its input parameter dto, but the input is the app-side QuavoZoLifeInsuranceAddNomineeResponseModel. The name should say what the parameter really is, so readers can tell which side of the mapping they are on. Behaviour must stay the same.

QuavoZoLifeInsuranceAddNomineeResponseAdapter.Adapt takes a nullable QuavoZoLifeInsuranceAddNomineeResponseModel. It returns default when that is null. Otherwise it copies RelationshipTypeId, CountryCode, Name, PhoneNumber and Id into a new QuavoZoLifeInsuranceAddNomineeResponseDto. The parameter is called dto, although the value is the model and the output is the DTO. That inverts the names and misleads readers. The sibling QuavoZo adapters and PostMobileRechargeRequestAdapter map model to DTO and have the same naming problem, and they are getting the same fix. In the ILOE adapters the input is a DTO, so their parameters become dto there.

The fix is a pure rename of the parameter and every use of it inside the method. Keeping the bad name and documenting it would leave the confusion in place. C# overrides do not need to match the base parameter name. A caller passing the argument by name (dto:) would break, so that needs a check. The null check, the mapped fields and the return value stay the same, so existing tests should pass unchanged. A test can still pin down that a null model gives null and that all five fields carry over.